When the hero raises the revolver, it stays in its animated pose and does not turn toward where the player is aiming. The torso also has nothing to read the arm's pointing direction from. The raised gun's barrel should follow the aim, so shots visibly go where the player points.

Right now the gun's setup gives it an empty alignedBones array. When the gun is raised, no bone is turned toward the aim. The arm only plays the "gun_up" animation, and the torso control has no weapon bone to take its direction from. The bone to drive is clearly "WeaponBone", because the boneFollower already tracks that name. The barrel runs along that bone's forward axis, so the facing should be Vector3.forward.

I'll add one AlignBoneWithWorldVector to the gun object, aimed at that bone, and put it in alignedBones. I'll also hand the same component to the hero's TorsoControl as weaponBone, so the torso reads where the arm points rather than working that out separately. This assumes the hero already has a TorsoControl. If it doesn't, the call throws, so that still needs a check. A test should confirm two things. First, with the gun raised, the bone's forward matches the aim vector. Second, the TorsoControl's weaponBone is the same component listed in alignedBones.